The angle between two nearly parallel or antiparallel vectors sometimes comes back as NaN instead of a value near 0 or π. Floating-point rounding pushes the cosine ratio just past ±1. Angle calculations should always return a valid number in [0, π].

Right now the Vektor3D angle method takes DotProdukt(this, v) and divides it by the product of the two magnitudes. The magnitudes come from one Vector128.Sqrt over both squared lengths, multiplied through SIMD.Produkt. The result goes straight into Math.Acos. The existing comment already admits the problem: rounding can leave the quotient a hair above 1 or below −1, and then Acos returns NaN. The Vektor.WinkelMit helper in the other file has the same flaw, with Math.Sqrt of the product of squared lengths.

The smallest fix that keeps the fast single-sqrt path is to clamp the quotient to [-1, 1] before calling Acos. A switch to an atan2-based formula would be more accurate but would restructure both methods. A zero-length vector still gives 0/0, so the result is still NaN, and clamping does not change that. Tests should use nearly parallel and nearly antiparallel pairs whose ratio rounds past ±1, and check for exactly 0 and π, with no NaN.